Across the domain service classes, many methods copy a query or filter result into a local variable only to return it on the very next line, for example `retList`, `filtered`, `result` and `success`. These throwaway temporaries add noise and make the service layer harder to scan. Tidy these methods so each returns its expression directly. The cleanup must not change behaviour at all: same filters, same null handling, same list instances, same ordering. The aim is a consistent, easier-to-read style across the matter, contact and setting services.

In the matter service, three methods end by assigning a LINQ result to `retList` and returning it at once. The name searches, paged and with case number, filter `returnvm` by a case-insensitive substring match on a contact's first or last name, treating a null part as empty. `GetMatterViewModelByContactUID` keeps matters that have a contact whose uid equals `contactUID` exactly. The temporary is never inspected or changed, so it adds nothing. The same shape shows up in the LawLink, MatterToContactxRef, Contact, Setting and Stat services, and I'm cleaning those in the same pass so the style stays uniform.

I want the smallest safe edit: return the expression itself. I'm deliberately not touching the predicates, even where the code invites it. `name.ToLower()` is evaluated again inside the lambda for every contact, and the comparisons could use `StringComparison.OrdinalIgnoreCase`. Changing either could alter culture behaviour or how a null `name` fails, so that belongs in a separate change. Likewise the `Select(e => e).ToList()` calls elsewhere stay as they are, because they hand back a fresh list and callers may depend on that.

The edge cases described in the comments have to hold exactly. An empty name still matches every matter that has at least one contact. Matters with no contacts are still dropped. The uid match stays case-sensitive, and `FirstOrDefault` still yields null. Existing tests should pass unchanged. If coverage is thin, I'd pin down that the empty name drops contactless matters, that a null first or last name doesn't throw, and that uid matching respects case.